In the local loop-circle scene (FB_xunhuanquanLocal), a skill book picked from a drop cannot be taught to a tower. Clicking a built tower shows no skill slots. The green circle's backpack lacks its book cells, type tabs and empty-bag warning, so the path from an empty slot, through the bag and the study panel, to the tower's skill list breaks. The whole flow should work with no exceptions: open the slots, pick a book, learn it, see it in the slot, close everything with the close-all button, and get a warning when the bag is empty. The tower's attack data should then include the learned skill.

Today the scene setup creates PropertiesPanele and StudySkillPanelXHQ as bare GameObjects alongside the other managers. A bare PropertiesPanele has no panel hierarchy, so when a tower is clicked there is no panel to show, no slot nodes and no script to fill them. StudySkillPanelXHQ probably should not be a scene object at all. The flow looks for it as a "(Clone)" under the UIManager, so the loose copy is at best unused and may even collide with that instance. I still need to confirm where the real one comes from.

For the tower panel I'll build PropertiesPanele through Make so its fields are filled. I'll give it the skill-slot script on the same object, because its Start sets its instance at load, which is when the flow first needs it. The skillNode, SkillNodeSP and Info go under props.panel. Each node gets up to 12 PanelSkillXHQ children named "skill", which is the most slots a tower can have, and each slot's skillTgl gets a "Background/Image" child with an Image on Background as well, so a learned skill has something to show in. The panel starts hidden because ShowTower turns it on. Building the hierarchy here, rather than keeping the bare object and patching the script, keeps the scene setup the single place where UI shapes are faked.

The XHQ backpack follows the normal bag's setup: 21 SkillBookXHQ cells, and tabs placed under tipNode and grouped. One difference matters. SkillBookXHQ finds its toggle by the name "IsSelect", so the select object that holds Background has to be renamed. The bag also needs bpwarn under warn for the empty case. I shouldn't assume the two bag scripts look up children the same way. The rename is the edge case, and a mistake there would probably show up as a silent null rather than a clear failure.

A test should walk the whole path. Build a tower, pick the book from the drop, click the tower, and check that the third slot toggle exists. Toggle slot 0 and find the book in cell0, then toggle the cell's IsSelect and check that the study panel shows the book's name and description. After ok, the book should be gone from the dictionary and the bag, slot 0 should hold the skill id with its Background showing, and quiteAllBtn should close the bag and hide the panel. Clicking a second slot with an empty bag should show warn/bpwarn. The exception count must not change, and LoadingPDtXhq_ByTCP's Sklist should equal the learned skill.